The installer code has misspelled identifiers scattered through it: `olderrion` for the old version string, `UpdataType` for the upgrade flag, and similar typos in other classes. They make the version-check and upgrade logic hard to read and search. Rename them to correctly spelled names across the project, with no change in behavior.

In this file the upgrade check reads the first line of `data\version.txt` into a local named `olderrion`, copies it into `mProductVersion`, and builds an `SMMOSSVersion` from it to compare against `FileVersion`. When the user confirms the upgrade prompt, the code sets `UpdataType = true` and parses `oldVersion.mMajor` into `UpdateVersion`. I'm renaming the local to `olderVersion` and the flag to `UpdateType`. The local rename stays within this method. `UpdataType` is also read from another class as `ClientInstallation.UpdataType` in the registry-writing code, so that reference has to change along with the declaration, which I still need to check.

This is a rename only, so the logic, messages and control flow stay the same. The same cleanup covers `CurrenthHighVersion`, `UpdataVerdion`, `RegReadWirte` and the `Firt*` locals in other files. Each of these except the `Firt*` locals needs every use updated at the same time, and that means searching the whole project. A successful build confirms nothing was missed. The existing upgrade and fresh-install paths should behave exactly as they did before, and that is what a test should pin down.